The trigger tag prefix "Triggers" is typed as a bare string literal in several processors: trigger status, logging, slag detection and trigger video recording. They all must agree on it to find the same tag. Make them share one definition so a typo or a future rename cannot quietly break trigger lookups.

In TriggerVideoRecordingProcess, when a trigger name is configured, _triggerTag is built as a new TagId with the literal "Triggers" and _recordingSettings.TriggerName. The same literal appears in the trigger base class's UpdateSettings, where the status tag is created and registered. It also appears in the logging processor and in the slag detection stop-trigger setup. The recording process only sees a trigger fire if its tag matches the one the trigger writes, so the prefix has to match exactly in every place. I'm replacing each literal with Constants.TagPrefixTriggers from DalneTec.Common.Constant, adding that using in each file, and leaving the rest of the logic alone.

I prefer a shared constant over a helper that builds the whole TagId because it is the smallest change and keeps each call site readable. The constant's value must stay exactly "Triggers", or existing tags and configs will no longer match. A test should check that the tag a trigger registers is equal to the one the recording process, the logger and slag detection look up for the same trigger name.